The pricing code in ItemPrice uses bare numbers for meaning-bearing values. These include the 0.0001 "nothing to charge" marker, service category ranges such as 101–199 and 701–799, price levels 1–4 and 8–157, cost-by and price-by modes, time-by, set-by and color-head codes. Readers have to guess what each number means, and the same values are defined by name elsewhere in the project, so the two can drift apart. I want every one of these literals expressed through the project's named values. Pricing behaviour, including every boundary, must stay exactly as it is.

Today ItemPrice compares and assigns raw numbers throughout. The decimal 0.0001m marks a job, item, cost or price that has something in it but carries no charge. It is assigned when nothing was priced and is excluded in comparisons such as the Balance calculation and SetItemPrice's spread over priced services. Category checks like IsPAPER, IsEnvelope, IsPRESS and IsWIDE_MEDIUM test hard-coded ranges. The cost, price and price-level logic tests nCostBy against 0–3, ser.PriceBy against 0–4, and m_nPriceLevel against 1, 2, 3, 4 and the 8/108/157 bands. Only the comments say what any of these numbers means, and some comments, like "ser.PriceBy == 2", are the only clue.

The need is readability and a single source of truth. The project already names these values in its enumerations for service categories, price levels, cost-by, price-by, time-by, set-by and color heads, and it has a shared constants holder. I will route every comparison through those names. Ints are cast where the column or field is an int. Where nCostBy is a byte, the assignment casts to byte and the comparisons cast the enum to int. Another option is to turn fields like m_nPriceLevel or nCostBy into the enum types themselves. That would ripple into the typed DataSet rows and other callers. Casting at the point of comparison keeps the change inside this file and leaves every stored value untouched.

The real risk is a wrong mapping, because the replacements must be numerically identical. The no-charge marker has to be the decimal 0.0001m, not a double, or the exact != tests on itm.Cost and itm.Price would misbehave. The color-head thresholds need NineOverZero equal to 8, NineOverNine equal to 17 and OneOverOne equal to 9, because the tandem unit count subtracts 9. The price-level band needs PL_1UP at 8, PL_1DN at 108 and PL_50DN at 157. The category bounds need CAT_PAPERX at 199, CAT_ENV and CAT_ENVX at 113 and 116, CAT_WIDEX at 719, CAT_MEDIUM at 720 and CAT_MEDIUMX at 799. The finish, broker, digital and press ranges need their low and high ends at the old literals as well. IsOtherPap's "> 116" becomes "> CAT_ENVX", so that value must stay 116. I need to check each enum definition against these numbers before relying on them.

Some literals stay as they are because no named value obviously covers them. These are the vendor numbers 4 and 5 (and 3) on paper, the 254 alert type for rounded prices, the -1 markup sentinel, and the 0.0000m lower bound in SetItemPrice. Forcing names onto them would invent meaning. The explanatory comments that still quote 0.0001 or list the level arithmetic can stay, since they describe the value rather than duplicate it. The "ser.PriceBy == 2" comment on the final else should name CostPlusMarkup instead.

Nothing outside this file needs to change, as long as the named values already exist with the right numbers. IsPRINT and IsSheet are defined in terms of other checks, and I am not altering them here.

A test should pin the mapping itself. Assert that the no-charge constant equals 0.0001m, and that each enum member used here equals the literal it replaces. Then check the category predicates at their edges: 100, 101, 199, 200; 112, 113, 116, 117; 700, 701, 719, 720, 799, 800. Check the price-level band at 7, 8, 107, 108, 157 and 158, and confirm that level 10 still yields a 1.03 factor. For one sample job, the computed Subtotal and Balance should come out the same as before, including the all-freebie marker case.